Some of the player code is hard to follow because its local names do not match what they hold. In the travel-distance update, the best stored travel distance sits in a variable named after a multiplier. Separately, the wizard's bump message, shown when the player runs into a sword owner, is set to close on an OK from the player as well as on its timed wait. It should close on the timed wait alone and not ask for an OK. Gameplay should otherwise stay exactly the same.

In updateTravelDistance, the best distance read from saveData.data.getBestTravelDistance() goes into _bestMultiplier. That value is then compared with the current distance, saved when it is beaten, checked against zero before playing newTopScore, and formatted with getTravelDistanceString. Nothing about it is a multiplier, so I'll rename it _bestVal and keep every comparison and assignment the same: the strict less-than that triggers a new record, the greater-than-zero gate on the sound, and the bestNew.set(true) call. The tile-index getter also builds a temporary _val only to return it. I'll return the floored expression directly, since the arithmetic does not change. This fits the renaming cleanup going on in other classes.

The one behavioural change is the wizard_bump newMessage call inside the swordOwner branch. It currently passes messageCloseType.wizardOK | messageCloseType.wait5. I'll pass only wait5, so the message probably closes through its timer instead of also waiting on an OK. The other arguments, and the neighbouring scroll/wall branch, stay as they are. I still need to check how the message system treats a close type with no OK flag, to make sure the message does not leave a dead OK button or block input. A test should confirm three things: bumping a sword owner shows the message and it closes after the wait with no tap; new-record detection and the sound still fire only when the distance strictly exceeds the stored best and is positive; and the tile index value is unchanged.